A CardViewModel with no Id breaks equality. Hashing it throws, and any two cards without an Id count as equal. New, unsaved cards therefore can't be kept in hashed collections or told apart. A card without an Id should equal only itself and hash normally.

Right now Equals compares Id == other.Id and GetHashCode returns Id.GetHashCode(). When Id is null, GetHashCode throws a NullReferenceException. Equals also treats two Id-less cards as the same, because null equals null. So a freshly created card that hasn't been assigned an Id yet probably can't go into a HashSet or dictionary. Two such cards also collapse into one in lookups like Contains. Id-based equality is right for cards that have identities, but a card with no Id has nothing to compare on except object identity.

I'll keep the Id-based rule and fall back to reference identity when Id is null. Equals uses ReferenceEquals, and GetHashCode uses RuntimeHelpers.GetHashCode so the hash matches that reference equality. I'm not using base.GetHashCode, because an override elsewhere in the hierarchy could defeat it. A card with an Id never equals a card without one, whichever side the call comes from. The doc comment should state the new rule. If a card's Id gets assigned while it sits in a hashed collection, its hash changes; that hazard already existed, and I'm not addressing it here.

Tests should cover the following. Two distinct Id-less cards are not equal. An Id-less card equals itself. GetHashCode on an Id-less card doesn't throw. A card with an Id and one without are unequal in both directions.